The row controls for the legal-entity objects no longer agree with each other or with the shared GUI and BLL libraries. Each control builds its layout helper with a different layout type, such as a pieces/structure-file type, documents, file, all or row. Each one also reports itself as the active item under a different item type, such as selected control, control, active row control or row. The main legal-entity row control still points at interface and helper locations that have moved. I want every legal-entity row control to build against the current libraries. They should all load their layouts as row controls and announce themselves as row controls when focused, so that layout lookup and selection handling treat them the same way.

STDLegalEntityMainRowControl derives from PieceRowControlBase. It implements IRowControl and IActiveItem through the BELLERIA.GUI.Win.Common namespace, and its constructor takes a BELLERIA.GUI.Win.Common.IGUIObjectManager. In Init it builds a BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Pieces_StructureFile, passing "STDLegalEntityMain" and an empty variant. It takes the language and layout path from parentRowCollection.Document when rowToEdit is null, and from the row otherwise. When it gets focus outside the designer, it raises Rise_OnItemSelect with ActiveItemType.SelectedControl. It also imports BELLERIA.Common.IconManager.

The interfaces, the manager and LayoutHelper now live elsewhere. The interfaces and the manager are reached as BELLERIA.GUI.Win.IRowControl, IActiveItem and IGUIObjectManager, and LayoutHelper belongs to BELLERIA.BLL.Common. So this file has to reference those names instead. The sibling controls show the larger problem: each one chose its own layout type and active item type. The WORK variant uses Documents, the leadership control uses File, the DRAFT control uses All and the address control uses Row. Their focus handlers report Control, ActiveRowControl or Row. I am moving all of them to LayoutTypeEnum.RowControl and ActiveItemType.IRowControl. With one layout category, the helper can resolve layout files one way, and whoever consumes the selection can recognise a legal-entity row without a case per control.

I am keeping the changes mechanical. I could leave the old enum members in place and map them inside LayoutHelper, but that would keep five names for one concept. The fixes belong at the call sites instead. In this file I fully qualify the constructor call as BELLERIA.BLL.Common.LayoutHelper. The nested LayoutTypeEnum reference stays short and resolves through the using directive. I drop the IconManager import, and I add a file-level using for BELLERIA.BLL.Common to match the sibling files. That import duplicates the one inside the namespace block, which is harmless but worth tidying later.

Both Init branches need the same layout type. Otherwise a newly created row would load a different layout file from an edited one. The null-rowToEdit branch still reads from parentRowCollection.Document, so it still expects a non-null collection. The DesignMode early return in the focus handler stays, so the designer never raises selection events. Other row controls outside this folder probably use the removed enum members and the old namespaces as well. They need a look before the old names go away, and so does any switch over ActiveItemType elsewhere that expects SelectedControl or Row.

A test should construct each legal-entity row control with rowToEdit null and then non-null. It should check that the layout helper reports the RowControl type and the expected object name and variant. A second test should simulate focus entering the main panel and assert that the raised argument carries ActiveItemType.IRowControl and the control itself. A third should confirm that nothing is raised in design mode.